Gameplay tuning numbers are hardcoded as literals across several scripts. This file has the plane's endless-mode slide speed, its per-slide speed growth, and the size threshold at which sliding starts. Balancing the game means hunting through code for these numbers. They should be adjustable in one shared place without changing behavior.

In PlaneSlide, the sliding plane's x position follows a sine of time, with the angular speed set to 1 + slideCount * 0.1f. So it starts at one speed and speeds up with each slide. Sliding only begins once the plane's full width, planeHalfWidth*2, is at most 0.22 of the screen width. These literals sit inline next to related ones in other scripts: move speed, bottle force cap, time limit, plane sizes and prices. A designer can't see or adjust them together. I'm reading all of them from the shared Constants.Value holder that the other scripts now use, rather than adding serialized fields per component, so one place owns the tuning.

The holder's values must stay 1, 0.1 and 0.22 so behavior doesn't change. I still need to check how Constants.Value is initialized before Update runs. A test should confirm that the slide starts at the same width ratio (the comparison stays <=) and that the oscillation frequency is unchanged.